Two I3 controls misbehave. The caption panel never raises MouseLeave to subscribers. The overlay animation fails when it is shown over its target before any Image is set, and it may fail even with an image. The overlay should cover its target, follow it when the target resizes, and centre its image. Both need regression tests so these basic uses keep working.

The panel's OnMouseLeave resets the cursor to Cursors.Default but never calls base.OnMouseLeave, so anyone handling MouseLeave is never told. The fix on the control side is to call base after resetting the cursor. For the test I'll add a small LeaveMouse helper to the test subclass, next to Move and Up, that calls OnMouseLeave. Then I count how many times the MouseLeave delegate fires and expect exactly 1, at the end of the existing resize test.

The overlay has two faults. First, it fills its back brush between GetHdc and ReleaseHdc, which probably throws, so the fill has to come after the release. Second, SetPictureBoxBackground builds a Bitmap the size of the picture box. With no Image the box is probably zero-sized, and a zero-sized Bitmap throws. So it should skip that case, and it should dispose the slice it replaces. A new test adds a target at (10, 20, 200, 100) and a hidden overlay under the same parent. It makes the overlay visible before any image is set and expects overlay.Bounds to equal target.Bounds. Then it sets a 32×32 Bitmap and widens the target to 300. The overlay should follow the target. The single PictureBox should sit at (134, 34), which centres 32 px in 300 by 100. Its BackgroundImage should match the box's own size, which pins the slice cut for the box.